Three shape behaviours need to hold, and at least some of them probably do not today. A protractor swept all the way round, in either direction, and closed back on its base line should read a full 360 degrees, not a small or zero angle. When an axis's end value is incremented from the keyboard, it should gain a tick while keeping the same length, with its ticks closing up and none drawn past its end. When the next shape is selected from the keyboard and it is a marker, the mouse pointer should move to the marker's point so the user can carry on from there.

A protractor's angle is probably taken only from where the last point sits relative to the base line. If so, a sweep that comes all the way back to the base line looks exactly like no sweep at all, and reads 0 instead of 360. The floats during creation are the only record of how far the user has turned. So the test floats through 30, 120, 210 and 300 degrees on a radius of 60 around (100, -100), then completes at (160, -100), which lies on the base line. It runs once in each direction by flipping the sign of the sine. Both runs must give 360 to one decimal place. The existing 90-degree case has to keep passing, so the turn tracking must not disturb an ordinary open angle.

For the axis, incrementing the end value from 10 to 11 already works, but I want the number of ticks to follow it, giving 11. The tick spacing should shrink so that spacing times ticks still comes to 100, the length the line had before. I don't want the spacing kept and the line extended. I check the drawing too: a small rectangle just past the end, at (125, -20) with size 10 by 8, must contain no ink. That catches a stale tick or label left beyond the line.

For keyboard selection, `ActionUsingKeyboard` on the view is the flag that says the user is driving with keys. With it set, SelectNext should move `Cursor.Position` to the screen position of the newly selected shape's point. I add two markers at (40, -40) and (80, -60) and expect the cursor at the first one after a single SelectNext. That assumes selection order follows the order shapes were added to the page, which I still need to confirm. The expected position goes through `Client` and then the view's `PointToScreen`, so the test depends on the real page-to-screen mapping rather than on a hard-coded number.

The equation-editor test is changing in the same piece of work. It covers a backspace that removes a limit which began the equation and leaves the equation empty. That is separate from these shapes, but these tests should run alongside it without sharing any state.